During a run, the coin counter sometimes goes up even though the runner never reached a coin. Coins elsewhere on the course seem to be picked up from a distance, or counted without anything touching them. Coins should only count when the runner actually touches them, so that scores and results reflect what the player did. I'd like this fixed and guarded by a test that plays a real course with its dangers drawn and checks every frame that no coin appears from nowhere. The existing game tests must keep passing.

In the test base, every run seeds Unity's random generator with a fixed 1 before the Game scene starts, so all tests share one course layout. Nothing checks coin collection against where the runner actually is. The hole test depends on that seed-1 course to walk the runner into holes until only one life is left within 30 seconds.

The stray coins probably come from how the scene is built, not from the tests. Two suspects are the cloud obstacle's box, built with `false` as its second argument to `Box`, and the dangers' `height` of 100, which is probably too small for the course's spacing. Coins then end up overlapping or inside other colliders and get credited without contact. I plan to pass `true` for the cloud and raise the danger height to 200, but the collection path itself still needs a look to confirm that is the whole cause.

Raising the danger height changes the random layout for a given seed. Seed 1 may no longer give the hole test a course that drains lives in time. So the seed should become a protected field on the base, defaulting to 1 so other tests keep their courses, and a test can override it before calling `Run`. For the hole test I'll pick seed 87. I'll also wait a second and place a coin at the runner with `AtRunner`, so the test relies on that seed only for the holes. This is cheaper than hand-building a course, and other tests are unaffected.

The new test runs Story level 1 with dangers, for up to 20 seconds or until lives run out. Each frame it records the local positions of the active coins under `transCoins`. It steps one frame, then maps the runner collider's centre into that same space. A coin counts as "near" if it went inactive within 100 units horizontally and 150 vertically of that point. The rise in `nbCoins` must never exceed that count, and the message carries the time so failures can be located. The test also requires at least one touched coin, so a course that never reaches a coin cannot pass by doing nothing.